The pivot field and pivot item collections used by the add-in (data, row, column and page fields, and the items under a field) probably no longer hand out typed elements when enumerated. Every loop here that walks them and reads members such as Value, ShowAllItems, Caption or PivotItems() stops building. The add-in's behaviour must stay exactly as it is: stripping labor measures, reverting Case Owner Workforce Individual fields, restoring item names, and collecting aliases and personnel numbers. That code has to compile and run again against these collections.

Today each loop in this class walks a pivot collection with an implicitly typed loop variable. There are loops over the dataFields of the labor‑measure reversal, including the GetRowFields and GetColumnFields results reused through the same variable. There are also loops over pivotFields and pageFields in the workforce checks, the two name‑restoring loops with their inner loops over pivotItems, and the loops in GetAliases, GetPersonnelNumbers and IsLaborInFields. Inside each body the variable is used as a typed object: pivotField.Value is compared against _laborMeasures or tested with Contains and StartsWith, pivotField.ShowAllItems is read, pivotField.PivotItems() is called, and pivotItem.Caption is compared with "REDACTED".

This only works as long as enumerating these collections produces PivotField and PivotItem directly. As I understand it, the collections now enumerate through the non‑generic path, so the implicitly typed variable becomes object. Every member access then fails to compile. The model code that walks GetRowFields and GetColumnFields has the same problem and needs the same treatment.

The smallest fix that keeps behaviour identical is to name the element type in each foreach. C# then inserts the cast per element, and the loop bodies stay as they are. I prefer this to wrapping each source in Cast<PivotField>(), which adds a LINQ dependency and noise at every call site with no gain. OfType would be worse, because it silently skips anything of an unexpected type and could hide a real mismatch, for example a labor measure that quietly never gets reverted. Putting generic enumeration back on the collections might be cleaner overall, but that belongs with whoever owns those types. It would also ripple further than this add-in.

One detail needs care: which PivotField the name resolves to. In the model file I write Ixvatro.ReportInterface.PivotField in full, which suggests a clash with another type of the same name there. In this file the short name is already used in declarations such as new List<PivotField>(), so it probably resolves to the report‑interface type. I still need to check the using directives, because an Excel interop PivotField in scope would make the explicit loop type a compile error or a bad cast. PivotItem needs the same check.

For edge cases, the explicit loop type is a cast. If an element is ever something other than the declared type, the loop now throws InvalidCastException where it used to fail at compile time. That is acceptable, since it matches what the bodies already assume. A null element passes through a reference cast unchanged, so the model file's item != null guards keep working. The loops here that dereference pivotField without a guard would have failed on a null before as well, so nothing new arises there. The early returns on null pivotFields, pageFields and pivotItems remain as they are. Other files that enumerate these collections with an implicitly typed variable and then touch members probably need the same change, and I should search for them.

Tests should fix the behaviour in place rather than the types. The labor‑measure reversal should still remove matching fields from the data, row and column regions. The page‑field check should still fire only when ShowAllItems is false and the Value mentions Case Owner Workforce Individual. The restore loops should still act only on items whose Caption is not "REDACTED". GetAliases and GetPersonnelNumbers should still gather from fields whose Value starts with the listed prefixes, ignoring case. A build of the whole solution is the main proof that no loop is missed.